In the SMGS consignment editor, adding a new empty row to the grids for cover documents, stamps and special conditions can fail, because the row's getters run before any data exists. Users need to add and edit these rows reliably.

I am giving each of these grids its own editable row view. Each view creates an empty model when a new grid line starts without one, so the getters never read a null source. Every setter raises PropertyChanged so the grid refreshes. This is better than adding null guards to every getter on the display views, which are meant for read-only data. After the move, the SMGS editor controller probably no longer uses several namespaces it imports: Controller.Base, Editors.Interface, UzContainer, ExtendedControls, InformSpot, UI.Controls.Settings, DataView.SMGS and IInformServices.Models.Request. I will remove those imports and let the compiler confirm that nothing in the file still depends on them.

Edge cases matter in the setters. A null column value clears the fields. The name or railway column keeps the existing Code when the chosen item has no code. Tests should check three things: a fresh row reads empty values without throwing, assigning null clears the fields, and picking a name without a code keeps the earlier code.